The CSV writer handles whitespace in values wrongly. When it is not configured to emit '\r' in row endings, no character is ever treated as whitespace. Also, the first trailing whitespace character seems to be escaped as if it were content. Values with leading or trailing whitespace should be written so they read back unchanged.

The whitespace predicate returns true only when `this.isAddCr` is set, because `isAddCr` sits in the chain as a plain conjunct. When the writer does not add '\r', no character counts as whitespace, so whitespace handling in values never runs. The intent is different: '\r' should be excluded from whitespace only when it is part of the row terminator. I'll change the condition to `!this.isAddCr || chr != '\r'`. That keeps excluding `EndColumnChar` and `EndRowChar`, treats '\r' as ordinary whitespace when CR is not emitted, and still relies on `char.IsWhiteSpace`.

In the escaping loop, the bound `i <= nonWhitespaceLength` looks off by one. If `nonWhitespaceLength` is the length of the content before trailing whitespace, which is probably the case, then index `nonWhitespaceLength` is already the first trailing whitespace character. That character should not get per-character escaping, so the comparison becomes strict; I still need to confirm how that variable is computed. Tests should cover values with leading and trailing spaces and tabs, with CR enabled and disabled, a value containing a bare '\r', an all-whitespace value and an empty string. Each should round-trip unchanged through the reader.